The debug communication setting is checked under many different names across the app (Normal, Real, TS, OFF, Bellerio, Module and others) for what is really one choice: drive the real instrument, or use manual or debug input. It should be one consistent pair of values, so every screen agrees on when the instrument is actually driven.

In this form, three places decide whether to use the instrument by comparing `m_DebugPrmIO.CommWay` against `DebugWay.Normal`. The first is the angle redraw path, which calls `CheckAngleReDraw(true)` only in that mode. The second is the start of measurement, which calls `OnStartMsr(this.TargetSetData)` after `ClearCommon(true)`. The third is the completion path, which runs `SetDataWhenAverage0()` and shows the wait message for every record type except `NonRelect`. Other forms check the same setting against `Real`, `TS`, `Bellerio` or `OFF` for the same "talk to the instrument" case, and against `ManualInput` or `Remort` for the manual case. That scatter is the problem. I am collapsing it to `DebugWay.Release` and `DebugWay.Debug`, rather than keeping aliases that map onto each other, because aliases would leave the ambiguity in place.

Here each `Normal` check becomes `Release`, and the logic in each branch stays as it is. The comment still says "Normal mode", so it should probably be updated too. Other things still need a look. I need to check how `DebugPrmIO.Read` maps stored values onto the enum, so that existing settings land on the right member. I also need to check any settings UI that lists the old names. The related renames in `TargetRecordType`, `TargetType` and `RecordExportType` happen alongside this one. A test should pin two cases. With the setting on `Release`, starting a measurement calls `OnStartMsr` and completion runs `SetDataWhenAverage0`. With the setting on `Debug`, both are skipped.